Three logic slips in the tech client's profile and key handling need fixing. Loading with verification requested currently skips verification. Loading a key checks the wrong value before storing it. The TOTP removal-code branch also runs when no removal code exists.

The load routine ends with `if (doVerify) return true; else return Verify(...)`. That is inverted: callers asking for verification get none, and callers declining it get it. Negating the condition fixes it without touching any call sites. In the key-loading method, the parsing loop fills the locals `prv_key` and `pub_key`, but the guard tests `PrivateKey`, which is probably the existing member. So whether `AddKey` runs depends on old state rather than on what was just read. The guard should test `prv_key`, the value it actually passes on.

In the TOTP path, `GetTOTPSecret` can return an empty `RemovalCode`. The lowercase comparison still runs against that empty string and could set `TOTPReset`. An empty removal code should never take that branch, so I require it to be non-empty first. Tests should cover each `doVerify` value, a key file with and without a private key, and an empty removal code.